The menu keeps showing the dance-hall event tag on its event button after the event hall's week has ended at Sunday 23:59:59, if the player just sits on the menu. The tag should disappear once the event ends, so the menu doesn't advertise an event that is over.

The menu's event tag, the popup_Event label under menus/Buttons/06_Button, is probably decided once when the menu is built from the server date. Nothing re-checks it when the event hall's week runs out while the player stays on the same screen. The only code change here is a test, so the gap is pinned down as a regression case. Any fix to the menu itself still needs a look.

The test starts the server clock at 2026-12-20 23:50:00, which is a Sunday ten minutes before the week closes. It plays through the tutorial, dumps the screen, waits 120, then dumps the screen again. Splitting the output on the 06_Button marker gives the two menu snapshots. The first must contain the popup_Event label and the second must not. Whether 120 covers the remaining ten minutes depends on the unit the wait command uses, which needs a check.